When one grid condition is copied from another, the copy ends up sharing the grid line style and separator style objects with the source. Editing the style on one then changes the other too. After a copy, each condition should hold its own independent style values, as the polar and rectangular copies already do.

The Copy method here takes most fields as plain values, such as GridDisplayFlag, SeparatorDisplayFlag and ScaleDisplayFlag. GridLineStyle and SeparatorStyle are reference types, though, and the method assigns the source's instances directly. The existing comments already say this differs from the polar and rectangular Copy and that edits leak between the two conditions. That aliasing is the bug. The fix should match those sibling copies: call Copy on this instance's own GridLineStyle and SeparatorStyle with the source's style. The values then come over and the instances stay separate. This also fits how the pitch check objects are treated just below, where only the data moves and this instance keeps its own objects.

Building new style instances would work too, but copying into the existing ones keeps any outside references to this condition's styles valid. Calling Copy on them assumes they are never null at this point, so I still need to check the constructor. I should also confirm that the style class's Copy copies every field and does not itself share nested references.

A test should copy one condition from another, then change the source's grid line style and separator style. It should assert that the target's styles still match the values from the copy and are distinct instances from the source's.